The invest plan screen reached from the city's top-right event button has no automated coverage. Claiming a matured investment return and trying to buy a plan without enough diamonds both need to be checked: the right requests reach the server, the player sees the right messages, and the buy button keeps its label afterwards.

PayTests currently checks the pay and first-pay views through the shared Run result, asserting on dumped UI lines built from Game.Word keys. Nothing drives InvestPlanView. I'll add a separate scenario through Game.PlayFromCity, because I need the server traffic as well as the UI dump, and the out server string gives me that. Reusing the shared run would mix this flow into the other assertions and would give me no server log. The script opens the view with btn_czhd and waits 1 second. It presses btn_quxiao on the first item in the investplan grid to take the due return, selects plan 2001 in the function grid, then presses btn_queding and dumps.

The test should pin down both requests: "29_13 03e9" for the claim and "29_12 07d1" for the purchase. That the purchase request is sent at all suggests the refusal probably comes back from the server rather than being blocked in the client. This is worth confirming. On the UI side I assert the claim message, which is InvestPlanControl_600 plus "成长基金" plus InvestPlanControl_700. I also assert "钻石不足", and that the btn_queding label still reads InvestPlanView_500, so a refused purchase does not leave the button in a bought state. The short waits between clicks are a guess and may need tuning if the view animates slowly.